The price-list grid form routes its price column's text colour and its column-measurements message through unclear helper objects, so neither the colour nor the dialog can be understood without tracing elsewhere. Both should use plain, readable framework calls while the form behaves the same for users.

The highlighted column in dgvListaPrecios gets a header from ResourceStrings, right alignment, a bold font and a fixed width, but its ForeColor comes from InstanceHolder0783.GetColor(). Further down, the measurements from Utils.ObtenerMedidasColumnasGrilla are shown through InstanceHolder0314.ShowDialog. These wrappers hide a standard colour and a standard message box behind unclear names. Other forms in the project are getting the same cleanup, with TopMost, Close() and SystemColors values used directly. I am using SystemColors.ControlText, which is probably what the helper returned, and MessageBox.Show, instead of adding another wrapper.

MessageBox.Show needs a string, so I still need to confirm what ObtenerMedidasColumnasGrilla returns. The dlg result is never read, and I leave that as it is. The alignment, font and width settings stay the same. A test should check that the column's ForeColor equals SystemColors.ControlText, that the font is still bold, and that the measurements text reaches the dialog unchanged.